The generated SHARC assembly for the polynomial evaluation is broken whenever the table has more than two entries. The hardware loop names a target that does not match the label the code emits, so the output will not assemble. Even apart from that, the loaded coefficients are never added into the running result. The output should assemble and correctly evaluate the polynomial in Horner form.

When GetTableSize() is greater than 2, the generator emits "lcntr= N, do polynomial_exp<Uid> until LCE" but places the label as "<Uid>_polynomial_exp:". The two names do not match, so the loop target cannot resolve. The body is also wrong. It multiplies r8 by f7 and then, at the label, loads f3 with dm(m1, i0), which has the index and modifier registers swapped compared with the dm(i0, m1) form used everywhere else. After the loop, one more coefficient is loaded into f3, and nothing ever adds f3 to r8. The Horner accumulation therefore never happens.

I'll spell the loop target as Uid + "_polynomial_exp" to match the label. Each Horner step becomes a multiply with a parallel dm(i0, m1) load, followed by r8 = r8 + f3 on the labelled last instruction of the loop. The same multiply, load and add pair also goes after the loop, ahead of the existing final multiply that loads f4. I'm keeping the lcntr count of size minus 2 and the "> 2" guard, but I still need to check that the total number of coefficient reads lines up with the table size, including sizes of 2 or less, where the loop is skipped. A test should generate output for sizes 3 and 5 and check that the do-target equals the label, that the operand order is dm(i0, m1) throughout, and that r8 = r8 + f3 appears in the loop and after it.